The client property holding the original birth data is misspelled `OrigiginalBirthData` everywhere it is used: forms, info lists and printing. The name should be spelled `OriginalBirthData` consistently. A misspelled property on a core type confuses anyone reading or searching the code and invites more mistakes.

Every caller that needs the original birth time, place or Kundali reads `Client.OrigiginalBirthData`. In this file that is the varshphal age label, which computes `GetAgeEx` from the original `DefaultTimeLocal` to `VarshphalDateLocal`. The doubled "gig" is just a typo. It compiles fine but is awkward to type and easy to miss in a search for "Original". I am renaming the property on the client type itself rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same data, and the misspelling would never go away.

Since this is a rename, nothing compiles until every reference is updated. The name-label code, the info list, the print handlers and this varshphal control all have to change together. Behaviour must stay identical. A build and a quick check that the varshphal age and the printed birth data look the same are the real test. I still need to search for other uses, including designer files and any reflection or serialization that might depend on the old name.